Music fades can't be given a duration, and fading up doesn't reliably land on the player's master volume. Overlapping fades can also fight each other. Music should fade in to the saved master volume, or out to silence, over a set time. The newest fade should win.

Today `FadeUpCurrentPlaying` and `FadeDownCurrentPlaying` both take a target volume and hand it to the same `FadeVolume(audioSrc, toVolume)`. The two names mean nothing different, and the master volume is not enforced anywhere. Timing follows `fadeSpeed` rather than a duration, so how long a fade takes depends on where the volume starts. If a fade up and a fade down run at once, nothing stops them pulling against each other.

I'll make both methods take seconds instead. Up aims at `AppManager.Instance.pprefsMasterVolume`, and down aims at 0. A shared private fade works out a per-second rate from the distance and the seconds. An incrementing counter makes an older fade stop once a newer one starts. I prefer the counter over `StopCoroutine` because the coroutines are probably started by other components. I'll keep `fadeSpeed` for other sources. Zero seconds must set the volume at once, since dividing by zero gives a rate that can't be used. Every caller that passes a volume today needs a look, because it must now pass seconds. In this test, the game-over screen's lose music should be audible but still mid-fade at first, between 0.2 and 0.8. After the wait it should equal the master volume exactly.